The level manager's method for locating the player is named as if it returned a world position, but it actually returns level array coordinates. That needs a comment to explain it and invites misuse. The method's name should say what it really returns, for both readers and callers.

The current GetPlayerWorldPosition takes the player character's CenterPosition and passes it through WorldPosToLevelArrayPos. So it gives array coordinates, and a comment inside it admits that the name is misleading. Its callers already treat the result as array coordinates. The tile check here compares it with arrayPosition. In the player controller, one caller subtracts 1 from y and another adds Vector2.down before calling GetLevelTileAtPosition. A name that says "world" makes it easy for someone to feed this value into world-space maths later.

I'd rather rename the method than change what it returns, because every caller depends on the array-space value. GetPlayerArrayPositionFromWorld states both what comes out and where it is computed from, so the comment becomes redundant and goes. I'll rename the local variable in the tile check to match. Both call sites in the player controller also need the new name, and I should search the project for any other callers. Behaviour does not change, including the Vector2.zero fallback when FlipperManager.Instance is null. A test only needs to confirm that the returned value is the same as before.